Markers from 018-format files that show an average come in as a separate reference kind that nothing treats as an average, so they display wrongly and saving the document fails with "unbekannter WertReferenzMarker". They should load as average markers and save and reload cleanly.

Today the WertReferenzMarker enum has a member also named WertReferenzMarker, listed after Referenz as its own value. The 018 format writes that name where the source marker shows an average, so it probably ends up in this separate value rather than in Durchschnitt. No marker logic handles it as an average. The save mapping has no case for it, nor for Delta, Durchschnitt or DeltaDomain, so it falls into the default and throws.

I could add a case for the odd member in every switch. Instead I make it an alias of Durchschnitt, like DURCHSCHNITT. That way every consumer sees one value, and name-based parsing still accepts the 018 spelling. It sits at the end of the enum, so no value before it shifts. Its own numeric value does change, so anything that stores it as a number needs a look. With several names on one value, Enum.ToString may return any of them, so writers that use the name need a check too.

The save and load mappers also need cases for Delta, Durchschnitt and DeltaDomain. A test should parse "WertReferenzMarker" and get Durchschnitt, and round-trip each of the three values through save and load.